The closest-point-on-segment math in RopeObject clutters itself with explicit (float) casts on every vector component. Those casts add noise and make a simple dot-product calculation harder to read and maintain. The calculation should read cleanly, and the rope's results must stay exactly as they are.

The helper builds AP = P - A and AB = B - A. It then computes the squared length of AB and the dot product of AB with AP. It divides one by the other to get the normalized distance along the segment, and clamps that when segmentClamp is set. Every component access is wrapped in a (float) cast. If P, A and B are Vector2 or Vector3, the x and y fields are probably floats already, so the casts do nothing and only hide what is a plain dot product. I need to confirm the declared type of those vectors first. If they were integer vectors, dropping the casts would turn the math into integer arithmetic and break the division.

I'm keeping the change to removing the casts rather than switching to Vector2.Dot or sqrMagnitude. That keeps the expression shape and the comments intact, and guarantees the same float results. Two edge cases need care: a degenerate segment where magnitudeAB is zero, and clamping at the endpoints. A test should check the closest point for points before, inside and beyond the segment.